When a known client calls the shop's linked phone, the phone shows only a bare number. The PC already knows who the number belongs to, their car, their open work orders and today's appointments, but none of this reaches the phone. While an incoming call from a number in the client base is ringing, the phone should get a caller card with the client's name, car and a few relevant lines. The phone app should also be able to fetch the past week's call log, newest first. Both help staff answer with context instead of looking things up on the PC.

Right now PhoneDataService serves the phone's routes through the same services the PC uses: appointments, clients, working hours and the session. It has no access to the call log, so it cannot answer "who is calling" or "what calls happened". The link server already records each reported call through CallLogService.RecordAsync and sends a call-ack back. So the data exists, and only the bridge to the phone is missing. I'll inject CallLogService and IClock into the primary constructor rather than computing anything in the server. That keeps all phone-facing shaping in this class, like the other endpoints.

For the caller card I'll reuse calls.CallerAsync(number) instead of re-matching clients by phone myself. If it finds no client, I return null so the server sends nothing for unknown numbers. Otherwise I build a CallerCardDto with the client name and the first car, or an empty string if there is none. The lines combine open orders, as title plus CarName or Car, and today's appointments as start time and reason. The call log method asks ListAsync for the window from clock.Now minus seven days to one minute past now, so a call that is just starting is included. I use IClock rather than DateTime.Now so it can be tested. The method maps each record to a CallDto and derives the state: Ended if the call ended, Talking if answered, otherwise Ringing. Whether ListAsync returns newest first probably needs checking, since the summary promises that order.

The server needs a GET route for the call list behind the pairing filter. After acking a call that is incoming and ringing, it should push a Caller message only when a card exists. A test should save a client, send a ringing incoming call from that number, and assert that the call-ack arrives first, followed by a card carrying the client's name.